A place's save cannot be stored or loaded because the database access class is a shell. Opening a database does nothing. Closing it does nothing. Queries and table reads return null. Creating tables, clearing them and batch inserts all return 0 without touching the file. So the new per-place save, with tables of text columns written whole and read back, has nowhere to go. These methods should really open and close the sqlite connection, run queries and hand back a reader, and create, clear and fill tables. A save written this way should then survive into the next load.

Right now every method of DbAccess I need is a stub. OpenDB, CloseSqlConnection and CloseReader have empty bodies. ExecuteQuery and ReadFullTable return null. BatchInsertInto, DeleteContents and CreateTable return 0. The place save code opens a file, creates all-TEXT tables, replaces a table's rows by deleting and then batch inserting, and reads tables back row by row. It would get a null reader and no data. The fields myConnStr, dbConnection, dbCommand and reader already exist, so the natural fix is to fill in these bodies against them.

OpenDB keeps the string, builds a SqliteConnection and opens it. CloseSqlConnection first closes any open reader, then closes the connection and nulls it. CloseReader does the same for the reader. ExecuteQuery closes the previous reader before making a new command, so a caller that forgets CloseReader doesn't leave one dangling. The reader is built by wrapping dbCommand.ExecuteReader() in a new SqliteDataReader, matching the declared type. ReadFullTable becomes a plain SELECT * through ExecuteQuery.

For BatchInsertInto I'll use one transaction around all rows rather than the usual string-concatenated VALUES the other methods in this class probably build. A save rewrites whole tables, so per-row autocommit would be slow. The values are arbitrary text, and binding them as @p0, @p1… avoids quoting problems. Each row gets its own command with its own parameter names, and the summed ExecuteNonQuery count is returned. Table and column names still go in by concatenation, since they can't be parameters; they come from our own code. CreateTable uses IF NOT EXISTS so calling it on every load against an existing file is harmless. It pairs col[i] with colType[i] and assumes both arrays have the same length.

Edge cases: an empty row list still opens and commits an empty transaction and returns 0. A row whose length differs from the table's column count will fail in sqlite, which is the right outcome. Reading a NULL cell with GetString would probably throw, but our inserts only write strings. A test should create a table and insert several rows. It should delete the contents, insert again, then read the full table back and check both that the rows match exactly and that the old rows are gone. It should also check that closing the connection with a reader still open works.